Removing a node from the reference-based directed graph, so that its predecessors are bridged straight to its successors, goes wrong whenever the node has more than one predecessor or more than one successor. Edges get skipped, and the loop can index past the end of a shrinking list. Every incoming and outgoing edge should be detached and every predecessor rewired to every successor, whatever the node's degree.

Right now the method saves `waste.Predecessors.Count` and `waste.Successors.Count` up front. It then walks `predecessorIndex` and `successorIndex` from 0 to those counts and reads `waste.Predecessors[predecessorIndex]` and `waste.Successors[successorIndex]`. Each `RemoveEdge` call takes the entry out of the list being indexed, so the later entries shift down by one. The next read therefore skips one neighbour, and once the index reaches the shrunken length it throws. With one predecessor and one successor nothing shows, which is probably why it went unnoticed. With 2 in and 3 out, the first loop throws on its second pass.

The smallest fix is to keep the fixed iteration counts and always read index 0. Each pass removes that first entry, so after `predecessorsCount` passes the list is empty. That seems cleaner than copying the lists first, because `predecessorNodes` already holds the predecessors the second loop needs to bridge. It also beats iterating backwards, which would change the order in which bridging edges are added. The comment above the counts has to be rewritten so it describes this. A test should remove a node with at least two predecessors and two successors, then check that its lists are empty and that each predecessor has each successor.